On Mono, the test that writes a self-signed pfx and loads it back through SecurityKeyFactory.CreateByFile sometimes fails. The cause is that Mono's pfx reader loses the private key when one of the key's parts begins with a zero byte, and a fresh random 1024-bit RSA key hits that case now and then. The test should pass on every run under Mono without weakening what it asserts, such as HasPrivateKey on the loaded pfx.

Right now the caller creates a new RSACryptoServiceProvider(1024) and passes it into selfSigned. That helper uses Mono.Security's X509CertificateBuilder to build the certificate and the pfx. Whatever key comes out of the generator is what goes into the pfx. When Mono reads the pfx back, it drops the private key if D, DP, DQ or InverseQ starts with a zero byte. That happens with a small but real probability per run, so the HasPrivateKey assertion fails intermittently.

I could try to pad or normalise the parameters, but this is test-only code working around a reader I don't control. Simply generating keys until none of those four parts has a leading zero is simpler and changes nothing about the keys being tested. So I'll move key creation into selfSigned, keep exporting the parameters with ExportParameters(true), and loop while any of D[0], DP[0], DQ[0] or InverseQ[0] is zero. The helper then takes only the password and the out cer. The one call site needs updating to match. The expected number of retries is tiny, so the loop won't slow the test. I'll also extend the doc comment to explain the retry, so nobody later "simplifies" it away. The existing assertion that the loaded pfx has a private key is already the check that pins this down.